After a run whose best score passes ladder rivals, going on from the results should open the rank ladder, show the player's rising row and pay the rank awards exactly once. In the test scene the ladder's rising-row object seems to lack its row and animation pieces, so this flow can't be exercised.

The scene-building helper in this Scene class wires up panel-specific pieces per component type. It creates lantern item rows and sets HeroSuitManager.RoleType, but it does nothing for RankPanelLogic. So BoostAnimObj, the object the ladder probably animates to show the player climbing past rivals, is a bare GameObject. When the panel tries to fill it as a rank row or play its animation, the lookups probably come back null and the rise and award flow breaks. I add a RankItemInfo and an Animation to BoostAnimObj when the component is a RankPanelLogic. That mirrors how the real prefab likely builds that row. Special-casing it here keeps the fix in scene setup and out of game logic.

A test should set an unshown best score of 25000, finish a run and continue from the results. It should then assert that the rank panel is current and that the rising row shows the player's name, icon and rank. Coins should rise by 500+300 and gems by 3+2. A second run entered through the rank button should pay nothing, and no exceptions should be logged.